In the long-term event import, the node enumerator has the generic name `enumerator`. That makes the node-order check harder to read. Related checks in the same area also still use vague names like `flag`. The variable should say what it walks, with no change in behaviour.

The reader loop over the events walks `knotenliste` with an enumerator. Its order is fixed by the first event's ORDER BY KNOTEN. Each later row advances it with MoveNext and compares `Current.Key` against the row's node. The variable is just called `enumerator`, and that is vague inside a long method that also handles `reader2` and other collections. I'm renaming it to `knotenEnumerator` at its declaration and at the three uses in the order check. I'm keeping the change narrow on purpose. The unchecked MoveNext, where extra rows fall through to a null key reported as wrong order, stays as the existing comments describe it. Fixing that belongs in its own change.

The same cleanup touches the AHA-conformity checks elsewhere, where `flag` becomes `erfuellt`. Nothing else should change. A test should confirm that matching node order still imports and that an event with more rows than the first still aborts, just as before.